The notification helper does nothing at present. Asking for permission has no effect, no reminders are ever scheduled, clearing cancels nothing, and the permission check always says no. Players should get a reminder with one of our text options a day after playing, so they come back.

In NotificationBoss, RequestPermission, ScheduleNotification and ClearAndCancelAllNotifications are all empty bodies. IsAllowedToNotify always returns false. The host object's Awake calls into these, but nothing reaches the OS. I'll route each one to the Unity.Notifications NotificationCenter: request authorization, schedule a single notification, report whether authorization was granted, and cancel everything. I'm calling the wrapper directly rather than adding per-platform code here, which keeps these static methods thin.

The scheduled notification picks its text at random from m_TextOptions. It fires 24 hours from DateTime.Now, which is local time. If m_TextOptions is empty, Random.Range(0, 0) returns 0, so indexing the list would throw. That list probably needs a check. Scheduling also does not check authorization first. Whether that matters depends on how the wrapper behaves, so it still needs a look. A test should check three things: the fire time is about one day ahead, the text is one of the options, and cancelling clears anything pending.